The main window gives no quick way to jump to a table by name. With a project open, I want to type part of a table name into the toolbar and get the query tool on the destination database with the first matching table already selected. The search field should be usable only while a project is loaded, like the other project commands.

The main window keeps one loop that sets IsEnabled from whether CompareProject is null. It covers the save, export, options and refresh menu items and buttons. A new search box and button belong in that same array, so they get disabled and re-enabled exactly like the rest. The alternative would be separate visibility logic, which would drift out of step with the others.

The click handler reads CompareProject once. It returns early if there is no DestinationMetadataExplorer, or if the box is empty or only whitespace, because a blank search would pick an arbitrary table. Otherwise it builds a QueryToolWindow, passes in the destination explorer and DestinationSchemas through SetData, calls SearchTable with the text, and shows the window owned by the main window. Search uses the destination only, so that needs to be clear in the doc comment. SearchTable already exists on QueryToolWindow. A test should check that searching "customer" fills the editor with that table's select and that running it reports the row count. It should also check that a bad query shows its error and turns off CSV export.